Colors written as three parts, "r,g,b", currently parse as fully transparent, because they get alpha 0. Anyone who sets a plain RGB color for an adornment ends up seeing nothing. A three-part value should give an opaque color, while "a,r,g,b" keeps its explicit alpha.

The color parser splits the string on commas. With four parts it takes alpha from the first part and shifts the read position. With three parts it sets pos to 0 and hard-codes alpha to 0, so every "r,g,b" value comes back fully transparent. The doc comment even records this as intended, yet almost no one writing "10,20,30" means an invisible color. The fix is to set alpha to 255 in the three-part branch and to update the summary to match. I am keeping the existing structure: null or empty still gives Transparent, other part counts still give Color.Empty, and a bad number still throws from int.Parse or FromArgb.

Any saved settings that relied on three-part values being invisible will now render opaque. That is a behavior change, and callers that write these strings probably deserve a look. Tests should check that "10,20,30" has A equal to 255 and the right RGB, that "0,10,20,30" keeps alpha 0, and that the empty-string and wrong-count cases are unchanged.